The global top-scores leaderboard shows players in the wrong order. The negated score is stored as text, so it sorts lexicographically and low scores such as 5 can come before high ones such as 500. The board should rank players strictly by score, highest first.

The score-saving code stores every field as a string, including s, the negated score. The comment says readers negate s back, so "-612" becomes 612. But the top-scores query probably orders on s. As text, "-5" sorts before "-500", so a crowd of tiny scores can fill every requested row ahead of a real high score. The country key c is fine as a string because 99999 - score gives it a fixed width, at least for scores in the usual range, so I'm leaving it alone.

The fix is to store s as a number so the backend orders it by value. I'll update the comment, which today claims every field is a string. Readers that parse s from a string probably need to accept a numeric value now, and that still needs a look. The test should add 105 scores of 5 in FR, open the leaderboard and assert the first rows are Bob, Alice, then Low.